The cloud spawner stores each instantiated cloud in a local variable and casts it to GameObject, but it never uses that variable. The unused local adds noise and may draw an unused-variable warning. Spawning should work exactly as before without the dead assignment, matching a wider cleanup of the spawners.

In SpawnerCloudsBE, the spawn step picks a random index into positions with Random.RandomRange(0, positions.Length). It instantiates cloudsGO at that position's x, a fixed y of -4, and its z plus a random offset within ±offsetPos. It then rerolls timeToSpawnRandom between timeToStartSpawnMin and timeToStartSpawnMax. The result of Instantiate is cast to GameObject and stored in cloudGOInstantiate, and nothing reads it afterwards. The fix is to call Instantiate as a statement and drop both the cast and the local. Keeping the variable in case it's needed later isn't worth it; it can come back when something actually uses it.

Behaviour stays the same. The same arguments go to Instantiate, and the timer reroll is untouched. The enemy spawners in other files get the same cleanup on their PhotonNetwork.InstantiateSceneObject calls. There is no logic to test. The only check is that the project still compiles and clouds still spawn at the same positions on the same cadence.